The repository read methods across the project each store an async MongoDB call in a throwaway local and then return its Result on the next line. Some locals are named misleadingly, for example "filter" for a task. We want these reads written uniformly and more readably, with no change in behaviour.

Today GetAllGradosC assigns Collection.Find with an empty BsonDocument and ToListAsync to a variable called filter, then returns filter.Result. GetGradoCById does the same with FirstAsync and a variable called resultado. The locals only hold the pending task for one line, and "filter" is wrong because it is a task, not a filter. The sibling repositories repeat the pattern with names like response, result, cursor and an upper-case Filter. I am collapsing each pair into a single return that ends in .Result. In the repositories that build the filter document separately, I am renaming Filter to filter.

Behaviour stays identical. The code still blocks on Result, and FirstAsync still throws, wrapped in an AggregateException, when no document matches. An id that is not a valid ObjectId still throws from the ObjectId constructor. I am keeping the comments that describe these cases. Any existing test of not-found and list results should pass unchanged.